When a generic type from metadata is activated with concrete type arguments, the cloned type parameters only get renamed to the argument's full signature string, and the actual type reference is lost. Consumers of an activated generic need to reach the real argument type behind each parameter, not just its name.

Right now the activation routine clones the lite type element, keeping the access specifier template, and reparents the clone to the original's parent. For each type parameter it calls SetName through IElementModifier with reference.TypeArguments[i].FullSignature. The only link from a parameter to its argument is therefore a string, so anything needing the argument's structure has to reparse or look it up again. I'll keep the rename, since existing code probably matches on the name. I'll also store the ITypeReferenceExpression itself on the parameter, in the new ActivatedType property of LiteMetaDataTypeParameterElement, which stays null on the template.

The loop body becomes a block. I'll use an as-cast with a null check because type parameters that aren't metadata parameters have no such property. The loop still assumes TypeArguments holds at least as many entries as TypeParameters. Since the template itself is never modified, I need to check that Clone copies nothing through shared references. A test should activate a generic and check that each parameter's ActivatedType is the matching argument, and that the template's stays null.